The SQL grammar is built on the in-house ObmeDor.GrammarParsing library, and we want it to run on Irony instead. SqlIdentifier still compiles only against the old library. It needs to build and behave the same under Irony: bracketed, quoted and plain identifiers must keep yielding one terminal.

SqlIdentifier imports the old library's Grammar and Terminals namespaces. It builds a quoted identifier terminal that accepts both "[...]" and "\"...\"" forms with no escapes. It then calls SetOutputTerminal(_id), so [x], "x" and x all reach the parser as the same plain identifier terminal. Last, it registers that terminal through RegisterNonGrammarTerminal, because StatementDefinition never refers to it directly. Under Irony, SetOutputTerminal also wants the grammar as its first argument. So I have to pass a grammar along, and only the parts factory holds one.

I'll expose the target grammar on the parts factory as a TargetGrammar property and pass it in. That is better than threading a grammar into SqlIdentifier's constructor. The type-name code with bracketed terms needs the same fix, so both callers go through one accessor. The usings collapse to Irony.Parsing, and the output-terminal mapping and the registration logic stay as they are.

A test should check that [col], "col" and col parse to the same identifier node. It should also check that a quoted identifier holding spaces still parses.